The pattern-panel picker misbehaves in three ways. The pattern list shows a pattern once per matching element. Adding columns before a page is chosen, or while the "请选择" placeholder is checked, creates bogus grid rows. After the category changes, the add-column combo keeps stale choices. Each should behave cleanly.

The filter over lst1 joins every pattern c against every item d in elements where c.ID equals d.patternId and selects c. A pattern that matches several elements therefore comes out several times, and the names built from lst1 repeat. Calling Distinct on the query fixes this. It removes the same object appearing more than once, since the join yields c itself. I could instead use an Any-based where clause, but Distinct is the smallest change.

In Button_Click, the only guard is an empty SelectedValue. After a category change pageId is reset to 0, so clicks can still add rows with no page. The split value can also carry the "请选择" placeholder, which Except does not drop. I'll return early when pageId <= 0 and also exclude the placeholder.

The category handler resets pageId and reloads the page combo, but it never rebuilds the add-column combo. I'll call InitAddCol there before bind(). What InitAddCol does with pageId at 0 still needs a look.

Tests should check three things: one entry per pattern, no rows added when pageId is 0, and no "请选择" row.